The settings window's throttle value readouts are still called Label39 and Label40, so nobody can tell from code or tests what they show. They should get descriptive names, with everything that refers to them updated. Separately, the sounds-and-speech test calls the looping sounds, which never finish, so the test cannot end cleanly.

Today MainForm aliases ScanJuiceLabel to Label39 and DriveScanJuiceLabel to Label40. The settings test reloads MySettings and asserts that Label39.Text is "80", matching ScanJuice. Once I rename the two labels to _scanThrottleValueLabel and _driveThrottleValueLabel, that test must point at the new field. I could assert through the ScanJuiceLabel alias instead, but checking the control itself pins what the user actually sees. In MainForm I move the alias block that includes ScanJuiceLabel and DriveScanJuiceLabel further down so it refers to the renamed labels. Whether it depends on where those labels are set up still needs a look. Any other reference to Label39 or Label40 in the project needs a search too.

While I'm in this test file, SoundsAndSpeechEndWithoutACrash calls PlayScanLoop and playSubSonarSound. Both loop and never end, which contradicts the test's own premise. I'll drop those two and keep the one-shot sounds (start, end, error, dive, bugle, buzzer), then the voice check. I'll leave a short comment saying why the looping ones are left out, so nobody adds them back. The tests should pin the scan throttle label reading "80" after reload, and the one-shot sounds plus speech running to completion.